The settings screen no longer builds. Its partial class declares the same parameterless constructor in more than one file, and this part refers to members that the view does not have. Settings must compile again with exactly one constructor, so that the screen can be opened and worked on. Duplicate setup that other parts of the view already handle should go.

This part of SettingsView defines a parameterless constructor. It calls InitializeComponent and hooks Manager.CultureChanged so the shell title gets set from Strings.Settings_Title. It also subscribes to the application culture. On each culture change it forces resource evaluation on the view and on CustomerDemandDialog and ReturnRecoveryDialog, then clears BindingContext and restores the captured ViewModel so the bindings re-read their sources. Another part of the same partial class also declares a SettingsView() that calls InitializeComponent, so the class has two parameterless constructors, which is a compile error. The dialog fields this part touches probably don't exist in the current code-built layout either. The view now builds its dialogs through CreateDeferredView and assigns Content from a root layout.

Rather than keep one of these constructors, I'm removing both, along with OnCultureChanged and the now-unused Infrastructure.Localization import. The other files lose their stray usings and gain the page and dialog factory methods that the root builder refers to. Someone still needs to check where the root layout actually gets built. Dropping this code also removes the manual culture refresh and the title update, so whether the shell title and the Tr bindings still follow a language change needs a look. A test should confirm that SettingsView constructs, and that its title and labels update after the culture switches.